The rival avoidance and collision code in EnemyController is hard to follow because its working variables have meaningless names. The two distances measured by the side raycasts are called tmpX and tmpY, even though they are not axes at all but right-hand and left-hand distances. The odds of ignoring a player beside the rival are stored in abt, and the collision push multiplier is tmpNum. Anyone tuning rival behaviour has to trace each use to learn what it means. Please give these values descriptive names. Gameplay must not change in any way.

When the front raycast hits a wall, the avoidance routine casts one ray to the rival's right and one to world -X. It stores the hit distances in tmpX and tmpY. A player on either side can be treated as an open side, which sets that distance to 0. The odds for this depend on sgGene.currentTipIndex and are kept in abt, from 6 down to 2. The side is then picked: if both distances are zero the choice is random, otherwise a zero side wins, otherwise the farther side wins. The same logic appears twice, once for "WallNoJump" and once for "Wall". In the collision handler, tmpNum is set from weight and multiplies hit.moveDirection into moveDirectionHit, with separate branches for players and other rivals.

Nothing here is broken in behaviour terms. The trouble is readability. tmpX and tmpY suggest X and Y coordinates, when they really hold right and left distances. abt gives no hint of what it means. tmpNum hides the fact that it scales the push applied to whatever was hit. The comments nearby already explain these values in words, which shows the names are doing no work. I'll rename them to rightDistance, leftDistance, ignorePlayerOdds and pushSpeed, and update the comment that mentions abt so it uses the new name.

The duplicated side-selection blocks invite a bigger refactor: pull the raycast, player-ignore and choose-a-side logic into one helper. I'm choosing not to do that now. Each block calls getRand() in a specific order, and that order drives the random sequence. A rename can be reviewed at a glance as behaviour-neutral, while a restructure would need careful checking that every getRand() call still happens in the same order and under the same conditions. Keeping this to a rename keeps that risk at zero. Any restructuring can come later as a separate piece of work.

Edge cases are mostly about names. In C#, a local variable can shadow a field without any compile error. So I still need to check that the class has no field or property named pushSpeed, rightDistance, leftDistance or ignorePlayerOdds, because a quiet shadow would make later edits confusing. The two tmpNum declarations live in separate if-blocks, so both can become pushSpeed without clashing. Every read and write has to be covered, including the zero checks, the >= comparison and all three multiplications per branch. A missed one would either fail to compile or, worse, refer to something else. I'll also leave the comments' numbers and conditions as they are, since they describe the current logic.

The map generators have the same problem and get the same treatment. In TitleMapGenerator, the float dust becomes dustPos and the instantiated object becomes dust. The rock counter becomes rockZ and the objects become rock and rock2. The tree object becomes tree. In StageGenerator, the dust instance was oddly named rock and becomes dust. These are again pure renames, with getRand() calls left untouched.

For verification, a test should fix the random seed and run the avoidance routine for given tip indices and raycast layouts, including player hits on one side and on both. It should confirm avoidDirection matches what the old code produced. It should also check that moveDirectionHit after a collision equals hit.moveDirection scaled by 7, 10 or 15 according to weight, for both the player and the rival branches. Generated stage layouts from a fixed seed should come out identical as well.